The tutorial's camera sizing reads the screen's aspect ratio in a field initializer. Unity does not allow the Screen API to be called from a MonoBehaviour field initializer, so the value can come out wrong or raise an error. The camera's orthographic size should reflect the real screen height-to-width ratio when the tutorial initializes.

Right now `Ratio` is initialized inline as `(float)Screen.height/(float)Screen.width`. Field initializers run while the object is being constructed. For a Unity component that happens during serialization or deserialization, possibly off the main thread, and Unity does not allow the Screen API to be called from a constructor or field initializer. So the ratio is unreliable, or the call throws an error. Later, during initialization, that value is used to set `Camera.main.orthographicSize = 720f * Ratio`, so a bad ratio gives a wrongly scaled camera.

The smallest fix is to leave the field uninitialized and compute it in the initialization path, just before the camera line, after the layers are initialized. I could make it a local variable instead, but other code in the class probably still reads `Ratio`, so I'll keep it as a field. I still need to check for any use of `Ratio` that runs before `OnInitialize` reaches that point. A test should check that the orthographic size equals 720 times the screen height over width once the tutorial initializes.